Copying a file with progress sometimes sends a progress report after the final one, so the last report a listener sees is not the result the copy returns. Progress reporting should stop before the copy reports its outcome, so the final report always reflects the finished result.

Right now the destination-size poller is built with `new Task(async () => ...)`. That binds the async lambda as a plain action, so the task completes at the lambda's first await while the loop carries on unobserved. Calling `checkDestinationFileStatusTask.Dispose()` after cancelling `progressCancellation` therefore waits for nothing. A poll already in flight can still call the progress command after the success or failure report. A test that checks `reports.Last()` against `result.Progress` would catch that.

I'll start the poller with `Task.Run`, which unwraps the async lambda and gives me a task that tracks the whole loop. I can await that task right after cancelling, instead of disposing it. This also drops the explicit `TaskScheduler.Current` start and the outer `token` argument. I still need to confirm the loop really exits on cancellation and does not let an exception escape to the await. Tests should pin down that the first report is Started and the last equals the returned progress, and that a run of tiny-file copies still ends Completed.